When a pen's source is picked from the display source list, its scale low and high fields fill from the wrong tag whenever any tag has been left off that list. The pen should show the scale and decimal places of the tag the user actually picked.

Right now, when a pen's selection is greater than zero, the code takes TagCfg[GetSelect() - 1] and fills m_Low and m_Hi from that tag's m_ScaleLow, m_ScaleHigh and m_Decimal. That only works if list position n always matches TagCfg index n - 1. UpdateDispSrcList drops tags whose m_ChType is 0 or less. Once one tag is dropped, every entry after it is off by one, so the scale of a neighbouring tag gets shown. Subtracting a fixed offset won't work because the gaps depend on which tags are dropped. I'll resolve the selection by name through ApplyDispSrc, which returns the one-based TagCfg index. The early return for a selection of 0 or less stays as it is.

Edge cases: a list where nothing is dropped should give the same result as before. A dropped tag that sits before the chosen one must not shift the result. I still need to check how ApplyDispSrc behaves when a name doesn't match, since the code subtracts 1 from whatever it returns. Other places that index TagCfg straight from GetSelect probably have the same fault and need a look. A test should build a list where an earlier tag has m_ChType 0, select a later entry, and check that m_Low and m_Hi hold that tag's scale.